The firmware-update code carries leftover local variables that are assigned but never read, which clutters the code and produces compiler warnings. In the firmware-file version read, a four-byte copy of the version is filled but unused. Removing such dead locals should change no behaviour.

When the firmware file is loaded into updateFW_variables.filearray, the code creates a four-byte FWversion array and copies into it the bytes at length-5, length-6, length-7 and length-8. As far as I can tell, nothing reads that array afterwards. The version string is probably built directly from filearray, using the format the comments describe, so the copy is dead work left behind. I am dropping only the array and its four assignments. I am keeping the comments, because they document the byte layout and the example "V 01.02.03-04", and that still describes how the version is read.

This is one item in a wider sweep of unused locals across the update and EDS code, so the same rule applies everywhere: delete what has no reader, and inline a local whose value is read only once. I am not touching the version formatting or the comparisons against ReadVersionString. A test should feed a file whose bytes at [length-5] to [length-8] are 1, 2, 3 and 4, and check that the resulting string is still "V 01.02.03-04" and still compares equal to a matching unit version string.